The daily-rollover listeners on MonoTimer fire spuriously on the first tick after login whenever the day of the month isn't the 1st. At that point, no date has actually changed. Day-change callbacks should fire only when the server date truly rolls over, not because the timer has just started.

The tick compares CurServerTime.Day with lastCurServerTime.Day and calls timeUpdateCallBackByDay when they differ. The existing comment itself admits the flaw. Before the first tick, lastCurServerTime is still the default date, so a first tick on any day but the 1st looks like a rollover. The root cause is that the timer starts from an unset current time. The login/init routine computes LoginServerTime from timeOffset and serveTime[0], but it never seeds CurServerTime.

I'll assign CurServerTime = LoginServerTime during init, right after LoginServerTime is computed. I'm fixing it there, not by adding a "first tick" flag to the comparison, because initialization is the clean place to do it. Probably the previous value gets copied into lastCurServerTime on the tick, so it starts from the login date instead of a default. I'll also drop the stale caveat from the comment. A test should log in on a non-1st day and assert that the day callback doesn't fire on the first tick. It should then cross midnight and assert that the callback fires exactly once.